Two problems in the app's startup path. The single-instance check can fail during a long session: a second launch sometimes starts a new copy instead of bringing up the open window. Also, running "Compress" with no file path crashes with an index error instead of showing the normal argument error.

Startup creates a mutex, and if this is the first instance it starts the update check on the thread pool and calls Application.Run(mainform). After that point nothing touches the mutex variable. In a release build the JIT can treat the local as dead and the GC can collect the mutex while the form is still open. A later launch then no longer finds the open mutex and starts a second instance instead of sending the show message. A GC.KeepAlive(mutex) after Application.Run keeps it reachable until the window closes. This is lighter than restructuring the code into a using block or a static field, and it changes nothing else about the ownership flow.

In the argument switch, the "Compress" case reads args[1] directly, so a lone "Compress" throws IndexOutOfRangeException. When args.Length is less than 2, I send it to the default branch with goto default, so it gets the same argument-error handling as an unknown command. Other cases that read args[1] probably need the same check. A test should run "Compress" alone and check that the error appears with no exception.